The machine and minigame scripts use bare integers for tutorial step numbers and car types, for example TutorialNextStep(3) and SetInfo(6, ...). Nobody can tell which step or vehicle is meant, and the same number means different things in different tutorials. Every call site should say plainly which tutorial step or car type it refers to, with behaviour unchanged.

In the cater machine controller, finishing the raise animation calls CS_Tutorial.g_Tutorial.TutorialNextStep(3). SetInfoValue calls SetInfo(6, ...). The 3 here is this tutorial's "raise cater" step. In other controllers the same 3 means "raise platform" or "change control". The 6 is the cater car type. Across the scripts these numbers are probably given names in one place: step constants on CS_Tutorial such as T6_RAISE_CATER, and type constants on CS_CarBase such as TYPE_CATER. I'll use those names here. A local enum per file would not help, because the tutorial and info board are shared. Each name must keep the exact value it replaces so behaviour does not shift. It is worth checking that T6_RAISE_CATER resolves to 3 and TYPE_CATER to 6.

While I'm in the gauge value getter, the temporary v in the state-1 branch adds nothing, so I return the expression directly. The formula stays time/length*4.5+3. The other branches, 3.0 and 7.5, do not change. A test should confirm that tutorial 6 still advances at the same moment and that the info board shows the cater panel.